checkStkOnHandRecords always reports 0 even when a stock-on-hand row exists for the given stock code, location and mobile type. It should return the actual number of matching rows. Callers use this check to decide whether stock is already on hand, so the wrong answer misleads them.

The query selects `distinct @@rowcount` from tbl_gen_stock_on_hand, filtered on stk_code, loc_code and mobile_type. `@@rowcount` is not a count of the matching rows. It reports how many rows the previous statement affected, so it has no relation to this filter. When no row matches, the scalar comes back as Nothing and the method returns 0, which hides the bug. When rows do match, the value is not the number of matches. The fix is to select `count(*)` instead, which gives one row with the real match count, and 0 when nothing matches. `distinct` becomes harmless. The parameters, with empty-string fallbacks, and the assignment into intCount stay as they are. The comment that justified the Nothing case is no longer needed.

The same pattern appears in clsSerOrderHistoryHandler's record check. I'll fix it the same way there. Tests should check both cases: a non-matching mobile type such as "DM" gives 0, and a matching one such as "SL" gives 1.